The Linux processor-topology test in Tuner.Tests crashes on machines or containers that have no /sys/devices/system/node directory. This happens on kernels built without NUMA support and in some sandboxes. The test should treat such a system as having a single node 0, so it runs everywhere.

The test builds its expected values from /proc/cpuinfo and from the node directories under /sys/devices/system/node. It counts processors, counts distinct physical ids as packages, and parses the number after the "node" prefix of each directory name to get a sorted list of node ids. Directory.GetDirectories throws when that directory does not exist. On a system without NUMA sysfs the test therefore fails before it asserts anything, even though the client code may be correct there.

I'll check for the directory first. When it is missing, the expected node list becomes a single node 0, which matches how such a system behaves: everything sits on one implicit node. The existing parsing path stays as it is. I'll still want to confirm that the client's own node enumeration returns node 0 in the same situation, or the later assertions will disagree. This fallback follows the same idea as the packages count, which already uses Math.Max to keep a floor of one.